The test fixture isolates the user data and config folders, but the program's settings stores still resolve to a real location, so tests can read or write the developer's actual settings and can behave differently between machines. Every store should land inside the fixture's temporary root, so tests stay hermetic.

Today the fixture creates a temporary root and points XDG_DATA_HOME and XDG_CONFIG_HOME at subfolders beneath it, but it never creates those subfolders. It also leaves QUALERO_DIRECTORY unset. As I understand it, .NET returns an empty path for a special folder that does not exist, and the program's stores use QUALERO_DIRECTORY only when that directory exists. So with the current setup, a lookup can come back empty or fall through to somewhere outside the temp root.

I'll handle all three variables in one small loop. For each one, I create the folder under Root and set the variable to the FullName that Directory.CreateDirectory returns, so every path exists before anything reads it. A short comment should record why the folders must exist up front, otherwise someone will remove the creation later. Other tests that build transfer details probably need a look too, for example whether they must supply client product fields explicitly now that defaults may come from the isolated settings. A test should pin down that the settings stores resolve under Root.